When a SCORM package is not attached to any learning path section, the lookup of its section returns 0 instead of signalling "no section". Callers cannot tell a missing section from a real id, so the lookup should report the absence as null.

The method queries LearningPath.Section joined through SectionDetail and SectionDetailScorm for the given ScormId, then reads the first row with Dapper's QueryFirstOrDefault<int>. When no row matches, the default for a non-nullable int is 0, and the comment says this outright. So a package with no section looks like a package in section 0, which any caller checking for null or treating 0 as a real key gets wrong. The fix is to read the result as int?, so the default becomes null and callers get a clear "not found".

The method's declared return type has to be int? for this to compile. That signature sits outside these lines, and the repository interface probably needs the same change. Every caller then has to handle null, and any that compare against 0 should be moved over. A test should pin down that an unlinked ScormId yields null and a linked one yields its SectionId.